When Užívateľ 1 or Užívateľ > CelkPrepocet recomputes the accommodation fees, each changed row gets journaled twice, once by the recount and again when the row is written back. A recomputed row should produce exactly one journal entry, as the other fees' recount already does. Otherwise the audit trail is wrong.

Updubyt writes the form into the row of the given server, or the browser's server when NIL. When the statement succeeds and the fee differs from nPovodna, it calls P_Zurnal with operation "U". The whole recalculation probably goes through Updubyt for every row after journaling the row itself. That would give two "U" entries for the same fee. The fix is to journal here only when the fee was changed in the form, and BolaZmena is the existing indicator for that. So the condition becomes lOk && BolaZmena && nPovodna != oDCp_dan.Value.

I considered dropping the journaling from the recount path instead. But that path is what journals every recomputed row, and a user editing the form still needs the entry from Updubyt. I still need to check that the recalculation leaves BolaZmena false for each row it writes, and that it is true after a manual edit. The summary comment should say the recount journals its own rows. A test should insert one row, run both menu items with all rows selected, and assert exactly one zurnal row with operacia 'U' and the new value.